Tests that run the plugins in a hosted world leak state from one to the next. When a test host is disposed, the windows registered as input blockers stay behind. A later test then finds input still blocked, for example when checking that the console's block lifts on Escape. Each test host should start clean.

PluginHost.Dispose already tears down what the game process would lose on exit. It resets EngineLoop, unpatches the adapter's Harmony patches, clears XDG_DATA_HOME and deletes the temporary root. It leaves ModUi's static Blockers list alone. In the real game that list dies with the process. In the test run it persists, so a window left registered as a blocker by one test probably keeps a later test's StandInWorld.Me.BlockInputs true. Tests like WhileTheConsoleIsOpenThePlayerCannotUseThings check that blocking turns on and off, so this leak matters there.

Blockers is a private static field. I'd rather not widen ModUi's API just to serve tests, so I'll reach it by reflection and clear it as an IList. That way the element type doesn't matter. It needs System.Collections and System.Reflection. The weak point is that a rename of the field breaks this at runtime with a null reference. A regression test should open the console in one host, dispose it without closing the console, and then check that a fresh host has BlockInputs false.